Several test classes each carry their own private copy of the helper that initialises and runs the processing control on one module, and of the helper that reads a cp1251 output file. The copies have drifted: in one class the line-end handling replaces "\n" with "\n", which does nothing, so CRLF output would not be normalised there, while the others turn "\r\n" into "\n". I want one shared run helper and one shared read helper that every test class uses, so that all comparisons of output text behave the same way.

Right now each test class defines a static Run(string moduleXml) and a static Read(string file). Run builds a new Harness, asserts that Control.Init on Harness.Settings(moduleXml) returns 0, asserts that Control.Run returns 0u, and hands back the harness so the test can check AllText. Read loads the file with Encoding.GetEncoding(1251) and normalises line ends. Apart from small differences, the copies are the same code written three times.

The differences are the real problem. In this class Read calls Replace("\n", "\n"), which changes nothing. The other two classes use Replace("\r\n", "\n"). So if a converter here ever writes CRLF, the expected strings, which are all built with bare "\n", would fail to match. The tests probably pass today only because these outputs already end lines with "\n". That is luck, and a later change to the writer could break them for reasons unrelated to what the test checks. The Run copy in this class also differs: it appends h.AllText to the Init failure message, and the others do not.

The Harness already provides the shared pieces these helpers rely on: Settings, NewFolder, BinDir and AllText. So the natural place for the helpers is Harness itself, as public static Run and Read. I prefer that to a shared base class for the tests. The classes already call Harness statics directly, and making them inherit from something new just to get two helpers would be a larger change. Inside Harness I qualify the asserts as Xunit.Assert, because that file probably does not import the Xunit namespace. Read needs System.IO and System.Text to be available there, and I still need to check that. I give each helper a short summary saying what it promises: Run requires both Init and Run to succeed, and Read returns cp1251 text with line ends as "\n".

For Read, the shared version uses the "\r\n" to "\n" form, since that is clearly the intent behind every copy. For Run, the shared version puts only err in the Init failure message. This class loses the extra AllText context when Init fails. Whether AllText should go back into the shared helper's message still needs a look. I leave it out for now so that all three classes fail in the same way.

The rest of the work is mechanical. I delete the local Run and Read from each of the three classes and change every call to Harness.Run and Harness.Read. That includes the calls whose return value is thrown away, where a test only wants the run to succeed before it checks files. It also includes the places that read a log file or an error file rather than converter output, such as batch.log under Detail and the moved file under Error, which the other class checks with StartsWith. The local Copy and Module helpers stay where they are, because they are specific to each class. The direct module.Run call in one test is a different API, so it keeps using its own assertions.

The existing assertions are the test. Every expected string keeps its bare "\n" endings and its exact content. The comparisons in this class should keep passing, and with real normalisation now in place they no longer depend on the writer's line-end choice. I also expect the Init, Run and AllText message checks, such as the counts of processed files and the field error texts, to behave exactly as before.